When an animal in the park is fed while the mini event that boosts animal care XP for an enclosure type is active, the player should get the boosted XP. The client's "animals_fed" statistic should also match what the server reports, not a number the client keeps on its own. Right now nothing confirms that care actions get the event's factor or that the server's fed counter comes back to the client. Client and server can drift apart on XP and statistics, which shows up as wrong levels and wrong counters.

The event test class already has tests driven against the stub game server. They set up server-side user state, start the game, run frames until a condition holds, and then compare the client's providers with _server.State. I want a test that covers the animal care path from start to finish. It sets the zebra's "current_food" to 0 on the server user so it has a food need. It waits for MiniEventManager to load its events and checks that "enclosure_set_animal_xp_factor" level 1 is active. Then it finds the single entity with an AnimalDataProvider through IInstanceManager and calls HandleNeed on NEED_FOOD.

The action goes out with the lazy batch, so the test has to wait, up to 15 seconds, for IStatistics to report "animals_fed" as 1. The server is what counts the fed animal, so the client stat should only change once the server's response arrives. A client-side increment would not match this. The XP expectation of 12 comes from the zebra's food being worth 6, doubled by the event factor for its enclosure type. I check the server user's XP exactly and then wait for IUserLevelProvider to catch up. If the client applies its own estimate, or applies the factor twice, that check should fail.

This needs the Statistics and Park module namespaces brought into the test. Other files probably also need changes. The stub server has to apply the event factor and report the stats, and the client has to take its fed counter from the server response. I still need to look at how those handle the batch. The test only works if the "events-mini" device's fixture has exactly one animal and the event active, so the Single() selection should be confirmed against the fixture.